Several identifiers in the Navisworks services code are misspelled. In this file, a local holding the green colour channel is called "gree", a converted host point is called "pointOfIntereset2", and the private method that applies the as-designed registration transform is called "TranformAsDesigned". Other files in the same namespace have similar typos. These names make the code harder to search, read and review. The goal is correctly spelled, descriptive names everywhere they appear, including the comment that refers to one of them, with no change in behaviour.

In this file, the colour conversion reads the permanent colour of the first geometry and scales each channel by 255.0 into an int. The green channel sits in a local named "gree", while its neighbours are "red" and "blue". In the camera-focusing code, the bounding box centre is converted into an Autodesk.Navisworks.Api.Point3D held in a using block as "pointOfIntereset2". That variable is passed to DistanceTo, twice to PointAt (before and after AlignUp), and is named in the comment beside the Position assignment. Further down, the transaction and non-transaction branches both call a private method spelled "TranformAsDesigned". None of these misspellings cause a bug. They just make the code harder to grep and look careless next to correctly spelled code.

I rename the colour local to "green", because it matches "red" and "blue". For the point I could simply fix the spelling to "pointOfInterest2". The "2" only says this is a second copy, though. What really sets it apart from the local pointOfInterest is that it is the host API's Point3D type. So I call it "hostPointOfInterest". The method becomes "TransformAsDesigned". It is private, so only the two call sites in this class need updating, and no outside caller breaks. The "Note:" comment must change along with the variable, otherwise it points to a name that no longer exists.

The same cleanup goes into the other files as part of this pass. TryGetHostDocuement becomes TryGetHostDocument, the nested Concreate class becomes Concrete, ConcreteSimpleProgessBar becomes ConcreteSimpleProgressBar, and a few locals are fixed: outFocalPointPoint, sucess, childrenOfpArentModelItem. All of these are private or local. A compiler error would catch any call site I miss. Comment mentions and string literals would not be caught, so I search for the old spellings afterwards. I leave the "itme not found" message as it is. It is runtime text, not an identifier, and changing it is a separate concern.

Nothing here changes logic. The colour arithmetic, the focal distance, the order of PointAt, AlignUp and PointAt, and the transaction branching all stay the same. The build is the main check. Any existing tests on colour conversion, camera focusing and the as-designed transform should pass unchanged. If coverage is thin, one useful check is that a colour with green 0.5 still converts to 127 in the G component.